Several helpers in the IPD utilities class use local variable names that mislead. In getTargetObject the result is called `replica` and the type name is held in an all-caps `TYPE`. getTargetTypeName has a redundant cast. Generic names like `str` and `systemElement` hold a link type, a type name and an IPDType object. Anyone reading or changing these methods has to work out what each variable really holds. Please tidy these locals so each name says what it contains, and remove the needless cast. Behaviour, return values and exceptions must stay exactly the same.

At present getTargetObject stores the object's type name in a local called `TYPE` and starts a local `replica` as the input object. If the type equals "relationship_nodes", it overwrites `replica` with the "relationobjecttarget" attribute. `replica` is the wrong word here, because the value is the relation's target or the object itself. The caps spelling reads like a constant. getTargetTypeName casts the return of getTargetObject to IPDBaseDataObject, but that is already the declared return type. It also keeps a throwaway `str` just to append the target's type name. The relation-creation code calls `omd.getType()` into `str` and passes it to `scntxParent.addChild` as the link type. getBitmap calls a string type name `systemElement`. The bitmap lookup method calls the IPDType it gets from the config factory `systemElement` too. None of these names matches what the variable holds, and that is the whole problem.

My plan is a pure rename plus two small simplifications. `replica` becomes `target` and `TYPE` becomes `type`, which matches the lowercase `type` already used in getTargetTypeName. The redundant cast goes. The `str` temporary is folded into the concatenation. The link-type `str` becomes `linkType`, because the comment next to it says it is used as the link type. The string in getBitmap becomes `typeName`. The IPDType becomes `type`, which does not clash because that method's parameter is `typename`. C# is case-sensitive, so `type` and `typename` are distinct. I am not touching method signatures, string literals or the //$NON-NLS-1$ markers, because other code may depend on them.

I also considered rewriting the logic itself: using string equality instead of reference comparison in getTargetTypeName, or returning early in getTargetObject. I am not doing that. The `ipdObject != referencedObject` reference check is deliberate, and the comment explains that only relations get the "|target" suffix. Changing the form of these methods would turn a readability cleanup into a behaviour change, which the task rules out.

For edge cases, inlining `referencedObject.getTypeName()` keeps the same evaluation order. It still runs only inside the branch where the reference differs, so a missing target behaves as before. Removing the cast cannot change the runtime result, since the expression already has that static type. The renames are all method-local, so nothing else in the project needs to change. I still want to compile and check that no new name shadows a field of the same name in the class.

A test for this should pin down the behaviour that must not move. getTargetObject returns the same instance for a non-relation and the "relationobjecttarget" attribute for a "relationship_nodes" object. getTargetTypeName returns the plain type for non-relations and "relationship_nodes|<target type>" for relations. The relation creation still passes omd.getType() to addChild. getBitmap still takes the default path for "archivroot", "projectroot" and "systemelementsroot". The type-bitmap lookup still returns "folder_15bit.bmp" when getProperty(3) throws PPRIPDCOMException.